Some local variables in the subscriptions code have cryptic names. The one holding the cache container read from the session file is called `sbjContainer`, and the per-session version map is called `rlt`. This makes the code harder to read and review. They should get descriptive names, in line with similar cleanup elsewhere, with no change in behavior.

In the method that reads the associated products, a `CacheContainer` is created as an `object` named `sbjContainer`, filled by `PersistanceUtility.ReadObject` from the session file, and then cast back to get `associatedProducts`. The prefix "sbj" says nothing useful, so `container` is clearer. In `getVersionsByComponent`, the result variable is `rlt`, an unclear abbreviation. It holds the `Dictionary<string, Strategy>` for a session, found through a double-checked `TryGetValue` on `m_VersionByComponentBySession`: once outside the lock and once inside it, creating and storing the dictionary if it is missing. Calling it `versionsByComponent` matches the method name and the field it comes from.

This is a pure rename of locals, so the logic stays exactly as it is. The `ref`/`out` usage, the lock, the cast with `as`, and the return values are all untouched. The missing null check after the `as` cast and the separate read outside the lock are not mine to change here, since this is only a naming pass. Other files get the same treatment, such as `vv` and `desextension` in the version-directory helpers, but the names do not have to match across files. No tests need to change. The existing behavior of `getVersionsByComponent` returning the same dictionary for repeated calls with one session is worth keeping covered. The only check needed is that every use of each renamed variable is updated consistently and the code still compiles.